The filename-filter test drives the FilenameFilterForm through the DevExpress GridView API, and it closes the dialog by setting DialogResult directly. The filter form's grid has moved to a standard DataGridView inside a wrapper control, so the test no longer matches the form. The test should add the two patterns and confirm the dialog the way a user would.

Right now the test pulls "filenameFilterView" as a DevExpress GridView and calls AddNewRow, SetRowCellValue and UpdateCurrentRow. With the grid now a WinForms DataGridView exposed as "Grid" on the "gridControl1" wrapper, that field lookup no longer fits. Setting form.DialogResult also skips whatever the OK button handler does, and that handler probably copies the grid rows into the site's filter list. So the test could pass without the saving path ever running.

I'll get the DataGridView through the wrapper and put the current cell on the last row, which is the new-item row. For each pattern I'll call BeginEdit, set the editing control's text, and send Enter through ProcessDialogKey. That commits the value the way a keypress does and moves the cursor back to the new-item row. Then I'll click okButton rather than setting DialogResult. The existing assertions should still check that both patterns are stored and that "allow only listed" mode is set.